Buying a shop entry that comes in bundles, such as bronze cubes sold five at a time, does not honour the bundle. Raising the count in the buy pop-up should show the total (two bundles of five show "x10"), charge for each bundle, and credit every cube.

The buy pop-up takes a JSON entry carrying id, value, currencyType and, for bundled items, a quantity. As I understand it, the pop-up only treats each press of plus as one item. It likely ignores the entry's quantity both in the bundle label and when it credits the gacha stock. The fix should multiply the chosen count by the entry's quantity in two places: the text in txtBundleQuantity and the amount added to the gacha on purchase. The price should still be value times count, because value is the price of one bundle. Entries with no quantity field must keep behaving as single items, so the default has to be one. I also need to check that the congratulation pop-up reports the bundled total.

I am extending the existing purchase test in CubesTests. It shows gacha_bronze with value 10, diamond currency and quantity 5, presses plus once, and expects "x10" in the label. After the buy it pins the exact diamond balance and gacha count, 30 and 12. That catches a purchase that charges per cube instead of per bundle, and one that credits only the count. It then closes PopUpCongratulation so the store-pack case after it runs from a clean state.